The engine-shake calculation in IRDSDrivetrain divides the random shake bounds by 1. That makes a reader stop and wonder whether some scaling was meant. The same kind of no-op arithmetic turns up elsewhere in the project. The expression should read plainly, with the shake behaviour left exactly as it is.

When engineShakeAmount is computed, the random offset added to -Rpm * powerTorqueRatio comes from UnityEngine.Random.Range(-engineMaxShake / 1, engineMaxShake / 1). Dividing a float by 1 gives the same value, so the `/ 1` does nothing. It only makes a reader wonder whether a scale factor was meant to go there. I'm passing -engineMaxShake and engineMaxShake straight through instead. I'm not adding a named scale field, because nothing calls for tuning here and that would change the design, not tidy it. The rest of the expression stays as it is: the Clamp to float.MinValue/float.MaxValue, the baseShake term, the division by MaxRpm and the factor of 10.

The same cleanup goes into IRDSPlaceCars, where `+ new Vector3(0f, 0f, 0f)` is dropped from the spawn position, and into IRDSPlayerControls, where `velocity * 1f / magnitude` becomes `velocity / magnitude`. None of these should change behaviour. A check could seed Random identically and confirm that engineShakeAmount comes out the same for a fixed Rpm, throttle and torque.